The interactive session driver crashes when a command has bad input. Examples are a malformed number passed to wait, or a path that does not resolve. The exception escapes the command loop and the whole session dies. Instead, the session should print the error message and carry on with the next command. It should report no state changes for that line. Separately, building a second session in the same process makes every engine error print twice, or once per session created. Each session should print each error exactly once.

Today the per-line handler takes a snapshot, runs a switch over the command word, and then calls Report with the before and after snapshots. The show, quit and default branches return early so nothing is reported. Nothing catches exceptions. float.Parse in wait throws FormatException on bad text. Need and the path helpers probably throw ArgumentException for missing arguments or bad paths, though that still needs a look. Either one propagates out and ends the session. The constructor also subscribes to Debug.onError with +=. Because that hook is static, each new Session adds another handler, and earlier sessions' writers keep receiving errors.

I'll move the switch into its own method, Do, that returns whether the command can have changed anything. The caller can then wrap only the command in a try block and keep Report outside it. The alternative is a try around the whole old body with returns inside the switch. That mixes the "nothing to report" exits with the error path, and it would also swallow exceptions thrown by Report or Snapshot. I only catch ArgumentException and FormatException, as the expected user-input failures. Anything else is a real bug and should still surface. On a caught error I print the message and skip Report, because a partly executed command's diff would be misleading. For the hook, plain assignment replaces any previous handler, so only the newest session's writer gets errors.

Tests should cover several cases. "wait abc" prints a message and a later command still works. A missing argument prints the message without a report. Two sessions constructed in sequence produce one error line per engine error.